The SalPlan forms still build their toolbars from the old SOLRIFEN.UI.Common.ToolButton names, Retrieve and Escape. Other forms use the current names, Refresh and Close. This form should use the same names so its reload and close buttons keep working and match the rest of the toolbar handling.

In this form, GetButtons sets CommonButtons to ToolButton.Retrieve and ToolButton.Escape. ToolStripItemClick casts itemIndex to ToolButton and calls GetProductList when the value equals Retrieve. Other forms in the project are moving to Refresh in place of Retrieve, and to Close in place of Escape. One of them already has a `case ToolButton.Close` next to the old Retrieve. So the current names are probably Refresh and Close. The old ones are probably gone or deprecated in SOLRIFEN.UI. I rename the two entries in GetButtons and the Retrieve comparison in ToolStripItemClick. The reload action, GetProductList, stays the same.

I could add a local alias or keep a fallback for the old names. That would only keep two sets of names alive, and a plain rename matches what the sibling forms are doing. The button and the click branch have to use the same enum value. If the list says Refresh but the handler still checks Retrieve, the button renders and does nothing. The one other thing to confirm is whether this handler has its own Escape branch that needs to become Close. A test should check that clicking Refresh reloads the product list and that Close still closes the form.